Several automation wrapper methods in the BOM table session class store a value in a throwaway local and then return it on the next line. This adds noise across the automation layer. They should return the expression directly, with behaviour unchanged.

In this BOM table session class, three methods follow the same two-step pattern. The workspace name getter casts the session to IBOMTableSession, gets the workspace, casts it to IEngineeringWorkspace, calls getName, stores the result in a local string and returns it. getSource stores getEngineeringSession() in a local object before returning it. The NCW accessor lazily creates _ncw_obj, copies it into a local, and returns the local. None of these locals is read again, so each one only adds a line.

The fix is to return each expression directly and keep the casts, the exception guard before the name lookup and the lazy null check exactly as they are. I'm not renaming or restructuring anything else here, since other automation wrappers are getting the same mechanical cleanup and I want this pass kept small and consistent. Behaviour should be identical. A test only needs to confirm that the workspace name, getSource and the NCW accessor return the same values as before, and that repeated NCW calls still hand back the same cached instance.